The scene-event handler in MonsterManager is misspelled as "OnSeneEntered", and NpcManager and MapSceneManager carry the same typo. This makes the handlers hard to find by search and inconsistent to read. The handlers should be spelled correctly across all three managers, with no change to when or how they run.

MonsterManager subscribes OnSeneEntered to "SCENE_INITED" in its init and unsubscribes it in OnDispose. When the handler runs, it registers the instance as a tick object, so monster ticking starts only once the scene is ready. NpcManager hooks the same misspelled name to EventManager.EVENT_SCENE_INITED. MapSceneManager hooks it to "SCENE_ENTERED". The misspelling changes no behaviour. It only makes searches for "SceneEntered" miss these handlers.

This is a pure rename to OnSceneEntered. The method declaration and both the AddEventListener and RemoveEventListener calls have to change together. If one reference is left behind, it either won't compile or points at a different method. OnSenePrepared in MapSceneManager has the same typo. I'm leaving it for now to keep this change to the one handler. Because all three handlers are private or default-access, the rename probably stays inside each class, but a project-wide search for OnSeneEntered, including any reflection or string-based lookup, is still worth doing. No test is needed beyond a build and checking that subscribe and unsubscribe still refer to the same delegate.